Calling `GetLogger4CurrentClass(null)` fails to compile because the call is ambiguous between the agent-name overload and the type overload. A plain `null` should just work and give the calling class's logger with no agent name. Passing a `Type` must keep working as it does today.

`NLogConfigurator` has two overloads of `GetLogger4CurrentClass`, one taking `string? agentName` and one taking `Type? type`. Both route to `GetLogger`, and both fall back to `CallingType()` when no type is given. A literal `null` converts equally well to `string?` and to `Type?`, so the compiler can't choose and callers have to write a cast. I make the type overload generic, with `TType : Type`. A bare `null` has no type to infer `TType` from, so that overload drops out and the call binds to the agent-name one. Any real `Type` argument, including a variable typed `Type?`, infers `TType` as `Type` and behaves as before. This is better than renaming the method or adding a cast at every call site, because existing callers don't change.

Both overloads keep `NoInlining`, and `CallingType()` probably walks the stack. I still need to check that the generic method doesn't change the frame it skips. Tests should pin down three things. `GetLogger4CurrentClass(null)` compiles and returns a logger named after the caller. `GetLogger4CurrentClass(typeof(Foo))` is named after `Foo`. A null `Type?` variable still falls back to the calling class.